Three gameplay bugs need fixing. Releasing the A key after a left turn leaves the plane stuck in the turn animation. The low-fuel alarm can start by replaying whatever clip was loaded before it. Picking up Pecas gives no score. Each should behave as a player expects.

In AvionBehaviour the key-up check that restores the level animation looks for UpArrow or D. So releasing D levels the plane, but releasing A never sets animation.clip back to viraN. The check should use A and D. In the HUD low-fuel block, audio.Play() runs before audio.clip is set to sndFuelEmpt. The first play can therefore be the previous clip, such as sndFuel. Setting the clip first fixes that. The Pecas trigger destroys the object and plays sndFuel but never adds points. I'll call GameController.AddPontos with the pts from the PecasBehaviour on the object, reading it before the Destroy.

The tests pin each fix down. Holding and releasing A should end on the viraN clip. With sndFuel preloaded and fuel at 8, the clip playing should be sndFuelEmpt. Flying into the Pecas should leave pontos at 200, remove the object, and still play sndFuel. That 200 probably depends on how Fase-01 places and scores its Pecas, so it needs checking against the scene.